Importing a parameter file into a drive can crash or leave the drive in a bad state. If anything throws partway through the import, the drive stays in configuration mode. Files whose structure array is shorter than the source one fail with an index error. Rated-current parameters blow up when the drive has no max-current entry. Reordering XML nodes also drops auxiliary parameters when there is no anchor node to place them after. The import should always leave configuration mode, cope with shorter structures and missing entries, and never lose parameters while reordering.

The import routine writes `cnfmod` = 1 when `cnfmodEntry` exists and then loops over every `Param` element in the document. It writes `cnfmod` = 0 only after the loop ends normally. So any exception inside the loop, whether from a write, a parse or an index, skips the exit and the drive stays in config mode. I'll wrap the whole `foreach` in try/finally and move the exit write into the finally. I'm not adding a catch, because the caller should still see the error. I'm only guaranteeing the mode is restored.

Inside the loop, the structure copy unconditionally sets `newStructure[308..311]`. Some structures are probably only 208 bytes long, since indices up to 207 are copied without a guard. For those the write at index 308 throws. I'll guard the upper block with `newStructure.Length > 208`. That is a length check rather than a full bounds check, so it assumes the array is either about 208 bytes or at least 312. It is worth confirming in the code that builds these structures that no intermediate size exists. The rated-current branch uses `maxCurrentEntryMother` when checking the value against the drive's peak current. When that entry is null the branch will fall through instead of dereferencing it, so the rated current is simply written without that check.

In the node reordering, each `auxList` node is removed from its parent before checking `node2`. When `node2` is null the node is removed and never reinserted, which silently deletes parameters. I'll move the removal inside the `node2 != null` check so nothing happens without an anchor.

Tests should cover four cases. First, an import that throws mid-loop must still write `cnfmod` 0. Second, importing a 208-byte structure must not throw. Third, a rated-current parameter on a drive without the max-current entry must import. Fourth, reordering without `node2` must keep every aux node in the document.